The chest-pain UI tests reach into forms through a one-letter generic helper, `F<T>`, which wraps the shared field lookup. In the patient-detail tests, and likewise in the treatment and outcome test classes, nearly every line reads `F<TextEdit>(form, "...")`. A reader has to scroll to the top of the class to learn what `F` means. The helper should carry a name that says what it does, consistently across these test classes, so the tests read plainly. Test behaviour and assertions must stay exactly as they are.

In this test class, `F<T>(Form form, string name)` is a thin private static wrapper around `Ui.Field<T>(form, name)`. Every test uses it to pull a named control, such as a `TextEdit`, `RadioGroup`, `TimeControl`, `PanelControl`, `LabelControl`, `MemoEdit` or `SimpleButton`, out of the form, then reads or sets `Text`, `EditValue`, `TimeValue` or `Visible`. The `Save` and `Screen` helpers use it too. In `Screen` it is called on the `Form_ChestPain_ThrombolysisScreening` dialog found through `Application.OpenForms`, as well as on the detail form to click `simpleButton1`. The name `F` tells a reader nothing. Since the wrapper appears in almost every assertion, the tests are harder to scan than they need to be.

I want to rename the wrapper to `Field<T>`, which matches the `Ui.Field<T>` it delegates to. The signature stays the same and so does the body. One option is to delete the wrapper and call `Ui.Field<T>` directly everywhere. That would spread the `Ui.` prefix across dozens of call sites and lengthen every assertion line. Keeping a local alias named for what it does is the smaller and more readable change. The treatment and outcome test classes have their own `F<T>` wrappers, taking `object` and `Form_ChestPain_Outcome` respectively. They get the same rename so that all three classes use one vocabulary.

A rename like this only works if it is complete. Any call left as `F<...>` after the declaration changes will fail to compile, so the compiler checks that nothing was missed. Call sites to cover include the lambda inside the `Screen` timer tick, the `Ui.Run(() => ...)` expressions that return `EditValue` for `Assert.Equal`, and the setters inside `Ui.Run` blocks. None of them change meaning. Each one still passes the same form or dialog and the same control name string.

There is one risk to check. A method named `Field` inside the test class could shadow or clash with a member of the same name. `Ui.Field` is always called with its `Ui.` prefix, so it does not clash. Still, I should confirm that none of these test classes already declares a `Field` member or has a nested type with that name. Overload resolution should also be unaffected, since each class has only one such wrapper with a distinct parameter type.

Nothing outside the tests changes. The forms, their private control names, the reflective `Call` helper that invokes handlers like `lbl_level1_Click`, and the server round-trips through `FirstAid` all stay as they are. No string literal changes, including the expected messages such as "保存胸痛患者急救信息成功！" and "发病时间应早于呼救时间", because only the identifier changes.

No new test is needed. The existing suite is the check: it must build, and every test must pass exactly as before. That covers load-from-server values, coming-way panel visibility, illness-level colours, screening outcomes for OK and Cancel, validation reminders and the green-channel flag persistence. If any assertion result shifted, it would mean something other than a rename slipped in.